In DrawLinesOverBlockInfos, the local variable that holds the current method's name is called `mtdlmn`, a name that is unclear and hard to read. Give it a descriptive name so the error-status prefix logic is easier to follow. Behaviour stays the same.

Right now DrawLinesOverBlockInfos declares `mtdlmn` as an empty string and assigns it from MethodInfo.GetCurrentMethod().Name. It does this twice: once in a guarded try whose catch handles any failure, and again at the top of the main try. The only consumer is the outer catch, which builds "Acad Tools: " plus that value and passes the message to ActivityHub.Instance.UpdateStatus. The comment already says the name exists only to prefix the error status message, so `methodName` fits.

I am doing a pure rename of the declaration, both assignments and the use in the catch. I could also drop the duplicate assignment or replace the reflection call with nameof, but either one changes the code's shape. I am keeping this scoped to readability. Because the variable is local, nothing outside the method is affected. Other methods in the file may use the same pattern and probably deserve the same treatment later. The compiler covers correctness here, so no test is needed beyond a build.